On the friend list screen, choosing a sort order closes the sort window and sets the grid's sort type, but the filter is not cleared and the rows are not rebuilt, so the visible order does not change. Its rows are also not registered or cleaned up through the shared grid list handling the other screens use. The friend-slot extension check should count the player's total crystals rather than the user record's crystal value. The sort should take effect immediately.

Right now the screen builds its rows under `parent`, repositions the `FriendGrid`, and keeps nothing else. `onLeave` wipes them with `destroyAllChilds(parent)`. The sort handler takes `parent` as its target, hides `friendSortWindow`, and sets `friendGrid.Type = sortType`. Nothing then rebuilds the displayed data, although the comment above it says the filter is cleared before the rebuild. That gap is why a sort looks like it does nothing. I'll have the sort call `clearFilter()` and then `updateFilterDatas()` after setting the type, matching the comment's order.

I'll register the grid with `GridViewUtil.setListObject(parent)` right after `Reposition()`. The sort will read its target back with `getListObject()`, and leave will use `deleteAllListObject()`, so one helper owns the list's lifetime. I could keep using `parent` directly, but the comment says the sort applies only to an existing grid, and the registered object expresses "a list exists" better. `getListObject()` can probably return null before any list is built or after leave. The existing null handling around `targetObj` still needs a check, so the window closes without touching a missing grid. I should also confirm that `deleteAllListObject()` clears the registration. For extending friends, `myGem` becomes `Crystal.AllCrystal`, an int, in place of the long `gv.Instance.My.Crystal`. The comparison with `UseGemForExtendFriend` should still read correctly.

Tests should pin down three things. After a sort the rows appear in the new order. Sorting with no list built only closes the window. Leaving the screen removes the rows.